Subscribers to the stream that the asset loader's StartLoad returns never see the initial 0 progress value. It is emitted during the call, before anyone can subscribe. Callers and tests should receive the full progress sequence from the start, including that first 0.

StartLoad sets the state to Loading, resets m_ProgressCount and creates a plain Subject<float> in m_ProgressSubject. It then calls OnNext(0) right away, before returning the observable. A plain Subject does not replay, so the 0 is lost to every subscriber, because they can only subscribe once StartLoad has returned. The doc comment even admits this. Later progress values and completion are probably still delivered. Any value pushed before a frame break is probably lost the same way.

I want to swap the field and its construction to ReplaySubject<float>, so each subscriber gets everything sent so far. That is simpler than deferring the first emission or moving it into the periodic updater. The doc comment also needs updating. The no-task path already emits 1 at once. A test should check that a subscriber attached after StartLoad sees 0, then the intermediate value such as 0.5, then the frame-step values and completion.